In the endless run, the test sections are missing parts of the real game. A regular section has nothing on the guard's lane that blocks movement, or that blocks a guard's sight on one obstacle and not the other. Transition sections don't change the look of the map: every section keeps the NORMAL theme, so moving from EASY to MEDIUM never fades day into night. I need these parts in the sections and covered by endless-run tests, so that obstacle collisions, sight blocking and theme fades are actually checked.

Right now the endless-run tests cover swipes, edges and the other special cases. Nothing puts a low or tall obstacle on a section, and every section is built with the NORMAL theme whatever its difficulty. The theme fade a transition section should drive therefore never runs. Section content is set to gain a low obstacle before the guard's patrol and a tall one after it on the guard's lane (Guards.RunX). Each difficulty will get its own theme, and each transition section will get a ThemeTransition from the previous theme to its own. The tests I'm writing pin down how these behave.

For obstacles, I move four lanes left and swipe up until I'm level with LowObstacleZ. A right swipe toward the obstacle should leave me on x = -4. I then go up to ObstacleZ + 1 and swipe right and back down. That should land me at x = -3 at ObstacleZ + 1, directly behind the tall obstacle and past the end of the patrol. After twelve seconds the game must not be over, and there must be no exceptions. That checks that the tall obstacle blocks the guard's sight.

For the fade, I set GameConstants.SectionCountEASY to 0 so the first spawned section is "Transition to MEDIUM". The following section should be NIGHT, and the night sun should start at 0. Halfway through, at 10 cases, both suns should be at 0.625. At 20, the day sun should be at 0 and the night sun at 1.25. Those values assume a linear fade over 20 cases, which I still need to check in ThemeTransition. SectionCountEASY is static, so I restore it to 10 in a finally block to keep other tests from seeing the change.